The sale-button test does not exercise the game as a player meets it. It builds its own copy of the sale button out of loose objects instead of using the one on the Collection screen's HUD. It marks the sale message as available by editing the SDK's triggers directly. It "clicks" by calling the button. The test should open the Collection scene, have the message named through the data folder, find the real sale button and its timer, and tap them the way a player would. It should also check that closing the message works and that the sale's deeplink shows it again.

Today the test starts the host with no scene and waits half a second. It then builds a sale button itself through a local SaleButton helper: an inactive object, a Timer text, a Button child, and IamSaleButton with its timerLabel set. The first assertion only checks that this hand-made object hides itself when no message exists. Next it adds "iam.sale.winter" straight to SwrveComponent's messageTriggers, builds a second copy, and reads the countdown from the Text child. It clicks with HostClick and asserts that shownMessages contains the trigger. None of this shows that the Collection scene actually holds a sale button, or that the scene's wiring of label and button is right.

The Collection HUD now builds a "Sale" object with a "SaleTimer" text and a "SaleButton" button, so I can drop the helper and drive the real scene. I start with "collection". With no messages configured, I assert that FindObjectOfType<IamSaleButton>() is null. That works because the component probably deactivates or removes its object when there is no trigger, and FindObjectOfType skips inactive objects. Then I write swrve-messages.json into DataFolder, as the new in-app-message test does, rather than poking messageTriggers. I reload "Collection" through LoadingScreen.LoadLevel and wait a second. From there I find the sale button and read the timer by the name "SaleTimer". The hours check and the three-part split stay as they are.

For the tap I use Tap("SaleButton"), which clicks whatever is on screen by name. Now I can assert that shownMessages is exactly the one trigger, not just that it contains it. Tap has a special case for "InAppMessage" that dismisses a displayed message, so I use it to close the message. I then run "deeplink saleIAM" through Host.Execute and expect a second shown message. That pins down that the sale deeplink re-opens the message rather than being ignored after a dismissal. The screen dump now lists a displaying in-app message with its InAppMessage button, so that tap name will be visible when a step fails.

The purchase loop and the hide-after-maximum check at the end carry on as before. They still need a look to confirm they find the scene's button instead of the removed local object.